When a notification is released while its tweens are still running, for example when all notifications are cleared at once, the leftover tweens keep animating a pooled element. Their finish callbacks can also release it a second time. Releasing should stop the element's animations cleanly and return it to the pool exactly once.

Right now ReleaseNotification removes the listeners, reparents to _restoreParent and hands the element back to _notificationSpawnManager. Any position, alpha or scale tweens still running on _graphicParent and _canvasGroup carry on. When they finish they call CheckTweens, which decrements _remainActiveTweens and releases again whenever the count drops below 1. So an element already in the pool, or already reused, can be released a second time, and stale tweens can move or fade a reused element. I'll stop all three curves through TweenManager on release. Stopping probably runs each tween's finish callback, and that callback is CheckTweens.

To keep those callbacks from releasing the element again, I set _remainActiveTweens to 0 before stopping. I also change the check in CheckTweens to equality with zero, so the forced calls push the count negative and do nothing. A normal run still releases once, when the last tween finishes. A test should release an element mid-tween and check that it goes back to the pool once and no longer animates.